When the My Projects page isn't visible and the project list finishes loading, the page tries to start a coroutine on an inactive object, and Unity throws an error. A page that is hidden should skip that work and load its page when it opens.

In this update method, the layout coroutine `DelayUpdateLayouts` is already guarded by `gameObject.activeInHierarchy`, because StartCoroutine fails on an inactive GameObject. The branch that runs when `allProjectsLoaded` is true calls `StartCoroutine(WaitForNextPageToLoad())` with no such guard. If the project list finishes loading while the page is hidden, that call errors out. The page-tracker toggling above it uses SetActive, which works on inactive objects, so only the coroutine start needs care.

The fix is to add the same activeInHierarchy check to the `allProjectsLoaded` branch, and to update the comment to say that a hidden page loads its page when it opens. That claim rests on the page's open or enable path re-running the load. I still need to confirm that, or a hidden page could stay empty once it is shown. A test should load all projects with the page inactive and expect no error. It should then activate the page and check that the current page of projects appears.